The login manager has leftover debugging cruft. Its startup parses an empty JSON object into a variable that is never used, and the Weibo bilateral-friends callback uses meaningless parameter names. This should be tidied so the login flow is easier to read and maintain, with no change in behaviour.

At the top of Start, before the frame rate is set and Network.Initialize runs, there is a JSONNode.Parse("{}") whose result goes into a local named node that nothing reads. It looks like a leftover probe of the JSON library, so I am deleting it. Parsing "{}" should have no side effects, though I would still glance at whether JSONNode.Parse touches any static state that later code depends on. That seems unlikely. Everything else in Start stays the same.

In the Weibo login path, the callback passed to Network.BeginGetHttpContent for the bilateral friends URL takes parameters named abc and ccd. Their meaning is unclear from the names. I am renaming them to friendsResult and friendsError, and updating the one use of abc inside JSONNode.Parse to match. The body does not use the second parameter. Because the renames are local to the anonymous delegate, no other code needs to change.